Scene setup no longer builds now that the audio soundtrack modes have been renamed after the kind of game being played. Multiplayer setup also leaves the open second seat's name unset. Games should start again, with the right soundtrack for AI and multiplayer matches and an empty name for the seat nobody has joined yet.

Right now SetupGame picks the soundtrack from whether game.settings.ai is set. With an AI it uses AudioManager.Mode.CAMPAIGN and the AI's character. Otherwise it uses SKIRMISH and falls back to AI.Character.Admiral. Those mode names are being replaced by AIGame and MultiplayerGame, in line with Game.Type.AI and the other renames. So I only swap the enum members and keep the ai-null test and the Admiral fallback as they are. I don't switch the test to game.settings.type. The null check also guards the character lookup, and that would need a second test anyway.

In the MULTIPLAYER case, players[0] already gets DoomstarUser.me.name. players[1] is the open seat with user null and index -1. It was called without a name. I pass string.Empty so the seat has a defined, blank name instead of relying on a default. Player.Init probably needs the name argument now, but that still needs a look. I should also check that UI code reading a player's name copes with an empty string while the seat is open. A test should check two things. A multiplayer game starts with seat two unnamed and on index -1. The soundtrack mode and character follow whether an AI is set.